Several handlers in FactorListForm have names that don't match what they do. EditSelectedFactor issues a warehouse document, and DeleteFactorClick converts a pre-sell factor into a sell factor. Both the toolbar and the keyboard shortcuts bind to these misleading names, and so do tests that reach them by reflection. Rename the handlers so each name states its action, with no change in behaviour.

In FactorListForm, several toolbar buttons and shortcut keys go to handlers whose names point to a different job. WarehouseDocumentButton and the T key (for AccountingPlus/AS) call EditSelectedFactor. For pre-sell factors, T calls DeleteFactorClick, which checks the Edit access rule and does the conversion to a sell factor. The other handlers follow the same pattern: CopyButton uses AddFactorClick, PrintOfficialButton uses PrintFactorClick, and PrintFishButton uses PrintFactorCopy. I'm renaming each handler after its button or action: IssueWarehouseDocument, ConvertToSellFactor, CopyFactor, PrintOfficialFactor, PrintFish. I'm also renaming PrintSelected on the G key to PostPrint, and renaming StarButton's handler to ToggleStar. The method bodies stay as they are.

The tests call these private methods through GetMethod using string names. The compiler can't catch a stale name there, so at runtime GetMethod would return null and the Invoke call would throw. This test has to call IssueWarehouseDocument, because the dialog it drives is the warehouse-document form. The pre-sell test has to call ConvertToSellFactor. I still need to search the rest of the code for the old names in reflection strings and in designer wiring.